The chunked logger is supposed to cap each logged line at 40 characters, but a 41-character message is still logged as a single line, because splitting only starts at 42. Messages longer than 40 characters should always be split, so no logged line exceeds 40 characters.

The method sets `cellCount` to 40 but measures the text as `str.Length-1`, both before the loop and again after each `Substring`/`Remove` step. Because of that off-by-one, the remaining text is treated as one character shorter than it is, and a 41-character string is never split. Using the real `str.Length` in both places makes the length check match the 40-character rule. I change only the measurement and leave `cellCount` and the comparison alone, since the fault is in how the length is counted, not in the limit. The comment changes with it.

The 100-pass cap in `error` stays as it is, and the final `str != string.Empty` check still logs whatever is left. A test should pin down that exactly 40 characters logs one line, 41 logs 40 then 1, and 100 logs 40, 40, 20. It should also confirm that an empty string logs nothing.